When the lens flare is reversed (isReserve), the brightness jumps as the camera turns. Outside the range it is full and in the middle it is off, yet the ramps still fade the wrong way. A reversed flare should fade smoothly in both directions, just as the normal one does.

Update reads the camera's y angle. Below r1 or above r4 it takes the branch that isReserve decides, which the comment says swaps full and off. Between r1 and r2 it ramps brightness as lightV * (curAngle - r1) / (r2 - r1). Above r3 it ramps as lightV * (r4 - curAngle) / (r4 - r3). The ramps ignore isReserve, so a reversed flare is probably full just below r1 but near zero just after it. It rises to full at r2 and then drops sharply into the off middle. The same break happens in mirror image around r3 and r4.

I keep the branch structure and only flip the numerator on isReserve. On the rising side that gives r2 - curAngle, and on the falling side curAngle - r3. The divisors do not change. The edges still meet the outer and middle values: at curAngle == r1 a reversed flare gives lightV, and just below r3 or just past it gives near zero. I also update the comment. The 75-degree note still describes the non-reversed case, and if the halfway point is correct there, it stays correct here. A test should sweep the angle in both modes and check that brightness is continuous at r1, r2, r3 and r4, and that each reversed value equals lightV minus the normal value.